The game tests keep repeating the same long lookups. They reach the level info through the GameController, the saved records through the "Saved Game" object, and label text through the UILabel component. Each test class has its own helper copy or inline string for these, so the tests are noisy and fragile. Add one shared, short way on the play harness to reach the level, saved data and label text, and use it everywhere.

Right now SlipTests calls play.Get<LevelInfo>("GameController") to get the level. It reads the rank title with play.Find("lblRankTitle").GetComponent<UILabel>().text and reads the saved rank with Restart().Get<PlayerRecords>("Saved Game"). InGameTests keeps its own private Level helper and MenuTests its own Text helper, and GameTests passes the "Saved Game" string everywhere. Any rename of those scene objects would have to be fixed in every file. I'm putting a Level property, a generic Saved<T>() and a Text(name) on Play itself. That beats a shared static helper class: Play already owns Find, Get and Restart, so the new accessors read naturally in the same chains.

I'm also dropping the local helpers in InGameTests and MenuTests and moving every caller over. In this file only the accessors change. The assertions stay the same: the EndNewRank title, and a playerRank of 2 after restart. So the tests should pin down the same outcomes as before, and the Play helpers should probably throw plainly when an object is missing rather than return null.